Tapping delete on an action-taken search result does nothing. Users need the item removed from the backend and the list, but only after they confirm in a prompt, since deleting by mistake loses data. Afterward the list should reload and a short success message should appear.

Right now OnDeleteItemClick is an empty handler. The delete control on each row of mATRecyclerView fires it with a position, and nothing happens. I want a confirmation first, so I'll build an AlertDialog with MyAlertDialogTheme, the message "Are you sure you want to delete this data?", and an OK button. On OK, I call the DeleteActionTaken endpoint through the existing GetData helper with mATData[position].Pk_MsDirectoryAT_ID. Then I clear mATData, reset page to 1, reload through AddATData, notify the adapter, and toast "Data Berhasil Dihapus". I reload from page 1 rather than removing a single entry, because that keeps paging consistent with the server. One concern: blocking on .Result runs on the UI thread. That matches how GetData is probably used elsewhere, but it deserves a look.

The test should tap txtDelete on row 0 and check that the dialog text appears. After confirming with OK, it should check the toast and check that the deleted keyword is gone from both the backend's ActionTakens and the refreshed list.